The asset database integration in the agent services no longer lines up with the shared integration library. The library now returns the definitions to run as its own collection type, and it has renamed the asset sync-field flags, including the warranty, maintenance and sync key members. The asset sync code still uses the old return type and the old flag names, so it no longer builds. The configuration item code is being brought in line at the same time. The asset code needs to follow the new names while matching assets in exactly the same way as before.

Today the sync run stamps a time, asks AssetRDBIntegrationDefinitionCollectionService.GetDefinitionsToRun for the definitions and stores them in a List of AssetRDBIntegrationDefinition. It then loops over them, and each definition gets its own try block. Later, the lookup builder tests each bit of definition.SyncFields against the SyncFields enum. Every bit that is set appends an AND clause to config.query.CustomWhereCondition and sets the matching config.sync* flag, which tells the lookup which parameters to supply. The Owner bit adds its clause only when an owner can actually be resolved.

The cause is purely at the API level. GetDefinitionsToRun now returns AssetRDBIntegrationDefinitionCollection. The flag enum that definition.SyncFields is typed as is now AssetImportSynchronizationFields, and three members were renamed: WarrantyExpiration is now WarrantyEndDate, MaintenanceExpiration is now MaintenanceEndDate, and SyncKey is now SynchronizationKey. The configuration item integration and the template-copying code face the same kind of renames, so the work belongs together across files.

I will point each reference at the new names rather than add a local alias or a compatibility enum that keeps the old spelling alive. A shim would hide which names are current, and once the library's names are final it would drift. Declaring the local as the collection type is enough for the foreach, provided the collection enumerates AssetRDBIntegrationDefinition. I still need to check that nothing later in the method relies on List-only members such as indexing, Sort or Find. I could use var instead, but naming the type keeps the intent readable next to the loop.

The risky part is meaning, not syntax. The bitwise tests only behave as before if each renamed member keeps the numeric value of the member it replaces, because the SyncFields values are stored with each definition. I need to confirm in the library that Name, Type, Owner and the rest, above all WarrantyEndDate, MaintenanceEndDate and SynchronizationKey, map to the same bits. I also need to confirm that definition.SyncFields is itself typed as the new enum; otherwise the & expressions will not compile, or will need casts. The SQL fragments and parameter names stay exactly as they are, including the @warrentyEndDate spelling. The lookup code supplies a parameter under that name, and changing only one side would break the match.

The ordering matters too. The comment promises that Name plus SerialNumber yields " AND ASSET.NAME = @name AND ASSET.SERIAL_NUMBER = @serialNumber". That depends on the if-blocks staying in their current order, so I am only renaming the conditions and not reorganising them. The Owner branch keeps its inner condition untouched.

A test should build the lookup configuration for several SyncFields combinations. It should check that the CustomWhereCondition suffix and the config.sync* flags come out as before, including the Name plus SerialNumber example. It should cover the warranty, maintenance and sync key bits in particular, since those members were renamed, and an empty flag set, which should add no clause. A second check should run the sync loop over a collection with one failing definition and confirm that the others are still processed.